Play stays clickable while a tour is being recorded, so a user can start playback in the middle of a recording. Play should be disabled from the moment Record starts and come back once the second Record press stops the recording and saves the tour.

Right now DoRecordTour works as a toggle on the recording state. When a recording is running, it stops m_TourTimer, calls Module1.StopTour and saves the tour. Otherwise it calls Module1.StartRecording and starts the tour timer. Neither branch touches the Play ribbon item, command 3007, so Play is live the whole time a recording runs. I'll set FindRibbonItem(3007).Enabled to false right after StartRecording. In the stop branch I'll set it back to true after StopTour and before SaveTour. That way Play comes back even if saving then asks for a name or fails. This is the same lookup the form probably uses for other ribbon items, so I don't need a new field. I'll also update the summary comment.

The test should record through command 3006 and check that item 3007 is disabled. It should then answer the save with a tour name, check that recording has stopped, and check that 3007 is enabled again.